The penalty list handler exposes its indexed time-handler setter under the name `set_PenaltyTimeHandler`. That looks like a compiler-generated property accessor, not a normal C# method. It is awkward to call and out of line with the codebase's naming. The setter should get a conventional method name, and every caller, including the tests, must keep compiling.

The list handler in MD.PenaltyComponents has two ways to store handlers for a slot. The player number handler goes through the indexer, `PenaltyListHandler[PenaltyIndex] = ...`. The time handler goes through a public method named `set_PenaltyTimeHandler(int, TimeHandler)`, which calls `SetSlot` and then `UpdateSlots`. The `set_` prefix mimics an accessor name. That is unclear, and it could collide with a property accessor if a `PenaltyTimeHandler` property is ever added.

I am only renaming the method to `SetPenaltyTimeHandler`. Its signature and body stay the same. I'm not turning it into an indexed property, because C# has no named indexers and the only indexer already serves player numbers. This is a rename with no change in behaviour, so every call site has to change in the same step:
- this form's penalty wiring
- the two similar form files
- the penalty list control, where it adds rows and where its clearing loop passes null
- the test that wires slot 1

Passing null must still clear the slot. The existing test, which checks that adding penalties reaches the LEDs of slot 1, should still pass with the new name.